The title screen decides whether to show the gacha-available icon by comparing the player's points against a hard-coded 500. If the gacha cost changes, the icon will silently show at the wrong times. The check should follow the gacha scene's own play cost. While in this file, tidy it up: drop an unused local, and give the scaling coroutine a name that says what it scales.

In the title screen's setup, `gachaIcon` is activated when `GameSaveData.GetHavePoint() >= 500`. That literal duplicates the gacha play cost, which belongs to the gacha scene. I'll have `Scene_Gacha` expose a public `PLAY_POINT` constant and compare against it, so the icon always agrees with what a play actually costs. I'll keep the `>=`, so a player with exactly the cost still sees the icon. I still need to check that `Scene_Gacha` uses that same constant for its own deduction and affordability checks. Otherwise the two could still drift apart.

The rest is cleanup with no behaviour change. `MiniGameCheckTime` assigns `DateTime now` and never reads it, because the span is computed straight from `DateTime.Now - MiniGameGetSaveTime()`. I'll delete it. The coroutine `_LinesObjScaling` actually scales `schoolSeriesCheck` after a delay, so I'll rename it to `_SchoolSeriesCheckScaling`. It is private, so only the `StartCoroutine` call with the 1.25f delay needs updating. For testing, I want to pin down that the icon is hidden at one point below `PLAY_POINT` and shown at exactly `PLAY_POINT`.